A mission slot in the UI is reused for a new mission after its previous one completes, but it keeps the completion look: the slot stays shrunk, and the condition icon, text and progress label stay faded. A progress label hidden for a no-number mission also never reappears, and the old stopwatch timer lingers. Reused slots should look and behave like fresh ones.

Today MissionComplate swaps the condition sprite and sets transform.localScale to Vector3.one * 0.8f. Judging by _fCurEffTime and the alphas of missionCondition, missionText and missionProgress, it probably also runs a fade effect. The setup method calls SetActive(true) and assigns the type, but it never undoes any of this. It also only ever turns missionProgress off, when the type is EMissionNumberType.None, and never back on. _SWT is assigned only on the timer path, so a reused slot probably keeps pointing at the previous mission's timer. That stale timer could drive UpdateInfo.

I don't want to hardcode the reset to Vector3.one and full alpha, because the prefab's real scale and alphas may differ. So I capture the original scale and the three alphas inside MissionComplate, just before the effect changes them. I guard the capture with _bComplate being false, so calling it twice can't record the already-faded values. In setup, if _bComplate is set, I restore those values and clear _bComplate and _fCurEffTime. I then set missionProgress active in the non-None branch, and null _SWT when no timer is created. The sprite swap is not reverted here, and UpdateInfo probably resets it, which still needs a look. A test should complete a slot, reuse it for a numbered, timer-less mission, and check scale, alphas, progress visibility and that _SWT is null.